The projected-tax calculation still filters salary periods from a hard-coded start date of 1 April 2013. Because of this, the remaining-month count and the per-employee totals take in salary from every year since 2013, not just the current fiscal year. Projections now come out wrong for anyone running payroll today. Both figures should cover only the fiscal year in progress, which runs from April to March, and should move to the new year automatically without anyone editing the date each year.

The SQL batch returns two result sets, and both filter on `t_doc_header.Status != 2` and `SalaryPeriod >= '2013-04-01'`. The first result set gives 12 minus the number of distinct months, and that value fills `RemainingMonth`. The second gives the per-employee totals grouped by `EmployeeId`. Because the date is a literal, the window only grows. The totals pile up across years. The month count, which uses `month()` and ignores the year, soon reaches all twelve months, so `RemainingMonth` drops to 0 and stays there.

I want the lower bound to be 1 April of the current fiscal year, worked out on the server, so there is no setting to keep up to date. I shift `getdate()` back three months and truncate that to 1 January of its year with the `datediff(year, 0, …)` / `dateadd(year, …, 0)` idiom. Then I add three months. For January to March this gives 1 April of the previous calendar year, and from April on it gives 1 April of the current year. The truncation also removes the time of day, so the bound is midnight and the `>=` still includes 1 April. I use the exact same expression in both queries, because the comment says the count and the totals must cover one period. I also update the comments that talk about a fixed start date.

Counting months without the year works inside a single April-to-March window. It would only merge months if salary periods exist a year or more after the bound, which I should check against the data. A test should run the batch against fixture data spread across a fiscal-year boundary, with the date taken in March and in April. It should check that the earlier year is excluded, that 1 April is included, and that both result sets agree.